In ConvertedValue, the private helper that turns a boxed unmanaged pointer into the process's unsigned native integer has the meaningless name `bly`. The file header and callers refer to it by that name too. It should get a name that says what it does, so readers can follow the conversion path.

Today `bly` takes an object, unboxes it with Pointer.Unbox, and returns a RuntimeValue. A null value becomes address 0. It returns UInt32Value when IntPtr.Size is 4 and UInt64Value otherwise, and anything that is not a boxed pointer makes Pointer.Unbox throw ArgumentException. The behaviour is fine. The problem is the opaque name, which the header comment and the ConvertedValue constructor repeat. Similar helpers elsewhere have equally unclear names (`byh`, `blq`). They should probably be renamed the same way so the same operation reads the same everywhere.

I'll rename it to FromBoxedPointer rather than something like ToNativeUInt, because its input, a boxed pointer, is what sets it apart. I'll update the header comment and the call in the constructor and leave the body alone. The method is private, so it only needs a look at callers in the other partial files. A test can pin down null giving 0, the width depending on IntPtr.Size, and a non-pointer throwing ArgumentException, none of which should change.